In the TCP segment handler, the payload start is worked out from the data-offset nibble of byte 12 in three separate places. These are the FIN path, the in-order delivery path and the out-of-order buffering path. The header-length explanation sits beside only one of them. This is a refactor with no change in behaviour. The maintainer wants the offset worked out once near the other header fields, with its explanation there. That way the three users cannot drift apart, and a reader sees the TCP header-length rule in one place.

Right now the handler reads flags and seq near the top. Every later use of the payload then repeats tcpOffset + ((packet[tcpOffset + 12] >> 4) * 4) inline. That happens in the FIN branch when an in-order FIN carries data, in the diff == 0 branch before ProcessData, and in the reorder branch where the bytes are copied into a new buffer for ReorderBuffer. Only the diff == 0 copy explains that the top nibble of byte 12 times four is the header length, with 0x50 giving 20. If one copy is changed, say to handle options differently, the others could silently stay wrong.

I'll compute payloadOffset once, right after seq, next to the other header reads. I'll move the comment there and have all three sites use the local. A helper method would also work, but this is a single header field read from the same packet in the same method. A local that sits beside flags and seq fits the existing style and keeps the packet-parsing steps together. The value depends only on packet and tcpOffset, and neither changes inside the method, so computing it earlier gives the same result on every path. The only difference is that the byte-12 read now happens unconditionally. That is fine as long as the header has already been length-checked before this point, which is probably the case since byte 13 is already read just above.

Nothing else in the file should need to change. payloadLen is computed separately and stays as it is. A test should feed segments with a plain 20-byte header and with a longer header carrying options. It should check that the FIN-with-data, in-order and buffered-then-replayed paths all deliver exactly the payload bytes, with no option bytes included.